Tidy up the KNmProar class. It declares its service proxy field with the full namespace-qualified type, and the GenerarRMT wrapper stores the service result in a temporary only to return it. Make both read more simply, with behaviour unchanged, so the class is easier to maintain.

The `com` field is typed as `KNmProarBD.ServiceReference.IAppServerService`. The class already sits in the `KNmProarBD` namespace, and the service reference namespace is probably already imported through a using directive at the top of the file. I still need to confirm that before shortening the field to `IAppServerService`. I also need to check that no other `IAppServerService` is in scope, for example from the Midas interop, because that would make the short name ambiguous or bind it to the wrong type.

In the GenerarRMT wrapper, the call casts `pDataIN` to `object[]`, calls `com.GenerarRMT`, puts the int in `ret`, and returns it. I'll return the call result directly. The surrounding try/catch for `FaultException` stays as it is, so exceptions are still handled the same way. A build check is enough here. If a test exists, it should confirm that GenerarRMT still returns the service's value and that fault handling is unchanged.